When a session fails partway through initialization, the static current session still points at the half-built session. Later code then treats it as live. Separately, Reinitialize throws when the config manager message inspector is absent. Failed starts should leave no current session, and reinitializing should tolerate a missing inspector.

The initialization block near StartCheckAliveTimer runs inside a try with only a finally. The finally stops the callback service when initial contact fails, but nothing resets s_currentSession. An exception therefore propagates while the static still references a session that never finished starting. I'll add a catch that nulls s_currentSession and rethrows with a bare throw, so the original exception and stack survive and the existing finally still runs its cleanup. I prefer this to wrapping the caller, because the session code owns that static. I should check whether s_currentSession is assigned before the try; if it is assigned only at the end, the reset does no harm.

In Reinitialize, ClientIdManager.CurrentConfigManagerMessageInspector.Restart(true) is dereferenced unguarded, while the constructor checks it. I'll use a null-conditional call and narrow the comment so it covers only _transactionNotificationService, which stays unguarded because ForceCheckAlive returns early when it is null. A test should force initial contact to throw and assert that the current session is null afterward. A second test should call Reinitialize with no inspector and expect no exception.